Inline edit (F2) can be toggled on the work area's content list, and the toolbar button reflects the setting. But nothing restricts which cells can be edited, and an edited value is never saved back to the dictation file. Inline edit should behave like File > Edit job data for the text fields. Only the author ID, work type and comment columns should accept edits. Whatever the user types there should be written into that dictation's job data, so the change persists and the list matches the file.

Right now the control builds its toolstrip with the filter and inline buttons, and inlineEditButton_Click only syncs ContentsInline.Checked with inlineEditEnable. Nothing hooks into the grid's edit lifecycle. So once editing is on, any column can enter edit mode, and the typed value stays only in the DataGridView cell. It never reaches the dictation file.

My plan is to subscribe to Grid.CellBeginEdit and Grid.CellEndEdit in the constructor, next to the toolstrip setup. In the begin handler I look up the column's Name and cancel the edit unless it is "author_id", "work_type" or "comment". Doing this per event by column name is more direct than toggling ReadOnly on every column, and it keeps working whenever the column set is rebuilt. In the end handler I read the row's Tag as the dictation path, load the job data with FileOperation.GetJobData, and set AuthorID, WorkTypeID or Comment. Then I write it back with FileOperation.SetDictationToPath. A null cell value becomes an empty string, so clearing a field stores "" rather than failing. This needs using directives for DSS.DictationLib and DSS.FileOperationLib. It depends on each row's Tag holding the file path, which I should probably confirm where the rows are filled.

A test should pin down three things. Other columns refuse to enter edit mode. Editing the comment, author or work type changes the job data read back from the file. An emptied cell saves as an empty value.